The cap on session players follows the avatar count. Whenever the number of avatars is anything other than four, the session admits a different number of players than the lobby's "X of 4" and the result screens' places expect. If no avatar distributor exists, there is no cap at all. The cap should be four, independent of avatar setup.

Right now `MaxPlayers` is a property that returns `AvatarDistributor.Instance.Avatars.Length`, or `int.MaxValue` when there is no distributor instance. Two things read it. The AI-seat guard checks `m_Players.Count >= MaxPlayers`, and the loop in `FirstFreeAvatar` uses it as its bound. So the player cap is really the avatar count. But the screens are built around four: the lobby shows "X of 4" and the result screens lay out places for four. When the avatar count is not four, the session and its UI disagree. With a null distributor the session is effectively uncapped. I'll make `MaxPlayers` a constant of 4 and rewrite its doc comment to explain where the number comes from.

`FirstFreeAvatar` still has to walk every avatar, so it needs to iterate over `Avatars.Length` directly instead of using the player cap. The loop already calls `IsAvatarFree`, so it probably already assumes a distributor exists. The warning text should now report "N of 4 players" rather than an avatar count. It still needs checking whether a human join path enforces the same cap. A test should confirm that adding AI stops at four players and that avatar lookup still searches all avatars.